Status reporting can silently lose a status change. When a change to the shared status data, such as the compressor state, arrives while a status request is being built, the published status can put the old value back, so the next readers see stale data until the value is updated again. The status request should publish a snapshot that never overwrites a newer change with an older one, and it should keep reporting the same run time, elapsed time, control flags and request count values as today. Wrong status data misleads anything that acts on the reported device state.

Right now `GetLocalStatusDataObject` reads `StatusDataObjectCopy` at the very start, with no lock held. It then fills that copy from locals it has gathered: the basic state, run times, post-run start time and the manual-control flag. It also sets `IsControlAllowed`, the request count and `CompressorIsOn`. Only the final `statusDataObject.CopyFrom(valueToReturn)` runs inside `StatusDataObjectLock`. The comment there says readers see either the old or the complete new state, and that part holds. What does not hold is that the snapshot is still current when it gets written back.

The window between taking the copy and publishing it is the problem. Suppose another thread changes `statusDataObject` in that window, for example the compressor state or any field this method does not set itself. `CopyFrom` then writes the older snapshot over it and the change is lost. Reading `CompressorIsOn` from a second `StatusDataObjectCopy` does not fully help either. That read is also unlocked, and every other field of the snapshot still comes from the first read.

My fix is to take the snapshot, fill it and publish it inside the same `lock (StatusDataObjectLock)` block, and to return from inside that block. Gathering `MethodDataObject`, `BasicState`, `GetRuntimeSecs`, `GetElapsedRuntimeSecs`, `postRunStartTime` and `manualControlExecuted` stays outside the lock, as it is now. That keeps the locked region short and avoids calling into device-state code while the lock is held. I could instead lock the whole method, but that gains nothing for those reads. I could also write only the fields this method owns into `statusDataObject` rather than using `CopyFrom`, but that would change how status gets published. A bigger lock region fixes the overwrite without touching that.

A few things need checking. If `StatusDataObjectCopy` takes `StatusDataObjectLock` itself, it is now called while that lock is already held. C# `lock` is re-entrant on the same thread, so that should be fine, but I want to confirm it uses that same lock and not some other one. `IsDirectControlAllowed()` also now runs under the lock. I need to check that it does not block and does not take other locks in an order that could deadlock against whoever writes `statusDataObject`. If `AliasModuleStatusList` is empty, indexing it still throws as before, and the `lock` statement releases the lock on the way out. A side effect is that `statusRequestCount++` is now serialized by the lock, so concurrent callers probably no longer share or skip a count.

The calculations themselves stay the same. Post-run still reports `RunTime` as `postRunMins`, which is fixed at 0, and `ElapsedRuntime` as the negative minutes since `postRunStartTime` measured against `DateTime.UtcNow`. Outside post-run, `DisplayInfinityRunTime` is still cleared, `RunTime` is `remainingRuntime / 60`, and `ElapsedRuntime` is `elapsedRunTime / 60d`. I update the leading comment so it describes the new locking. Nothing else in the file should need to change, though anything that writes `statusDataObject` should do so under `StatusDataObjectLock` for this fix to mean anything, and I should look at those writers.

A test should run status requests on one thread while another thread flips the compressor state or a similar field under the lock. After both finish, the shared status must show the latest change and never an older value. A second test should check that concurrent requests get distinct `StatusRequestCount` values and that the first one reported is 0. A plain single-threaded case should confirm the run time and elapsed time values in both the post-run branch and the normal branch.